When more than one BassNet microphone is recording at once, their audio gets mixed up. Every microphone instance writes its captured buffers into one shared queue. Whichever instance calls Update first then drains all of it, so one microphone ends up processing another device's audio and the others get none. Each microphone should receive and process only the audio captured from its own recording channel.

Right now `RecordProc` is a static delegate pointing at the static `OnData` callback. `AudioQueue` and `AudioLock` are also static, so they are shared by every microphone instance. `OnData` copies each buffer and enqueues a byte array with its length, but nothing records which device produced it. `Update` then loops while the queue is non-empty and dequeues everything. So the first instance to update consumes samples from all devices. `BASS_RecordStart` is passed `IntPtr.Zero` as its user parameter, which means the callback has no way to tell the sources apart.

I want to keep the static callback and queue rather than make them per-instance, because the delegate has to stay rooted for native code. To tag the data, I pass `new IntPtr(Id)` as the user pointer, and `OnData` stores `user.ToInt32()` in the tuple next to the bytes and length. In `Update` I take a snapshot of the queue count and only process that many items. Entries whose tag doesn't match `Id` go back on the end of the queue. Bounding the loop by the snapshot matters, because a plain `Count > 0` loop would spin forever once foreign entries are re-enqueued. The rotation keeps the relative order of each device's buffers.

There are caveats. `Id` should be unique per microphone and fit in an int. Buffers from a device that never calls `Update` will pile up in the queue. A useful test runs two microphones and checks that each one only sees its own buffers, in order, and that `Update` returns even when only foreign data is queued.